The assembly-resolve handler looks for plugin dependencies in the parent of PluginFolder, not in PluginFolder itself. DLLs placed in the plugin folder are never found, and a missing assembly makes LoadFrom throw. Dependencies should load from the plugin folder, and an unknown assembly should be left for the runtime to resolve.

Right now the resolve handler builds its search path from new FileInfo(PluginFolder).DirectoryName. That gives the parent directory, so for C:\Program Files\MTail it looks in C:\Program Files. Then it calls Assembly.LoadFrom on the combined path without checking whether the file is there. A DLL sitting in PluginFolder is never picked up. Any assembly name that is not present, including ones the runtime could find elsewhere, makes LoadFrom throw inside the handler instead of letting resolution go on. I am using PluginFolder directly, not deriving a path from it, and I only call LoadFrom after File.Exists confirms the file. Otherwise I return null, which is how a handler signals that it did not resolve the assembly.

The same parent-directory lookup appears in the MultiTail loader and the TailExpert loader, so they need the same fix. MultiTail also gets the existence check. For TailExpert, the rest of its method probably still needs a look to confirm it handles missing files. A test should copy a real DLL into a temporary plugin folder and assert that it resolves. It should also assert that an unknown name returns null rather than throwing.